Two things on the menu screens misbehave. First, the exit button label depends on the machine's regional settings. On a computer set to Turkish, the English label comes out with a dotted capital I instead of "EXIT", and the Turkish label may vary by culture too. Exit should always read "ÇIKIŞ" in Turkish and "EXIT" in English, whatever the culture. Second, holding the right or left arrow on the scrolling list pushes the position past its ends. It should stop exactly at the end or start, and pressing the opposite arrow should respond at once.

Today the exit word is stored in mixed case, "Çıkış" and "Exit", and it is upper-cased at display time. The test matches this by comparing against "Çıkış".ToUpper(). ToUpper follows the current culture. Under tr-TR, a Latin "i" becomes "İ", so "Exit" turns into "EXİT". The test also gets its expected Turkish value from the same culture-dependent call, so it could never catch the problem. I want the language table to hold the final upper-case strings, "ÇIKIŞ" and "EXIT", and the display code to stop calling ToUpper. The place where that call happens probably still needs finding and removing. Using ToUpperInvariant would fix English, but writing the text literally is simpler and lets each language decide its own casing.

For the tests, I'll set CultureInfo.CurrentCulture explicitly. The saved-Turkish test runs under the invariant culture and expects the literal "ÇIKIŞ". The language-choice test runs under tr-TR and expects "ÇIKIŞ" or "EXIT" depending on which language is shown. That tr-TR case is the one that pins down the bug.

The scroll test currently treats drifting past the bounds as correct. It asserts the position is greater than 1 after holding right, then that it stays put, then that it is less than 0 after five seconds of holding left. The buttons probably add to horizontalNormalizedPosition without clamping. Once the value overshoots, the opposite arrow first has to work back through the overshoot before anything visible moves, which feels dead. Clamping the value to the range 0 to 1 fixes both symptoms.

The test should check several points. After four more seconds of holding right, the position is exactly 1. Releasing and pressing right again leaves it at 1. One second of holding left from there lands between 0.65 and 0.75, which proves the movement starts straight away. Holding longer lands exactly at 0. A fresh right press from 0 reaches 0.25 to 0.35 in one second, the same rate as the first push.